The battle AI code still has placeholder-style local variable names such as `character3`, `condition2` and `list2`. They say nothing about what the value holds, so target selection and filtering are harder to read and review than they should be. I'd like these locals renamed to descriptive names, with battle behaviour left exactly as it is, so the logic is easier to follow.

Three locals in this AI logic have numbered, meaningless names. In the fallback branch of the think step, `character3` holds the result of `GetRandomTargetEnemy(this.self, TargetType.ALL_CHARACTER)`. That value is null-checked, passed to `SetTargetingCharacter`, and then used as the target of `UseSkill` with `AttackSkill`. In the target-filtering loop, `condition2` iterates `ai.TargetParameterConditions` and feeds `FilterParameterCondition`, which narrows `targets` on each pass. In the `TotalParameterTargetType.Self` case, `list2` is a new list holding only `this.self`. I'll rename them to `randomTarget`, `condition` and `targets`, which describe what each value actually is.

This is purely a rename, so no control flow, null checks or call arguments change. The main risk is a name clash. `condition` and `targets` must not collide with other locals in the same scopes. `targets` is already a variable in the filtering method, but the `Self` case sits in what is probably a different method returning a list, inside its own braced block. The compiler will catch any shadowing conflict, so I'll build to confirm. `character` is already taken in the filtering method, which is why I'm using `randomTarget` in the think step rather than a plainer name. No other files need edits because these are locals. Existing tests covering random fallback targeting and parameter-condition filtering should pass unchanged. That is the right check, since behaviour must stay identical.